The DS4Core partial class does not build. Its RaiseEvent statements use names with an "Event" suffix, such as WaitEvent, FinishWaitEvent and ModificatoObjSelEvent, but the events are declared without that suffix and now take delegate types. Until the class raises the events it actually declares, forms that subscribe to busy state, wait screens, layer lists, selection, interlocks, abort and execution time get nothing. I also want to call the internal wait routine with only a message, leaving the progress style and status at sensible defaults.

In this part of DS4Core, every notification goes out through RaiseEvent with an "Event" suffix: ModificatoObjSelEvent when the layer selection changes or a layer is inserted, ModificataListaLayerEvent with the array of layer names, UltimoTempoEsecuzioneEvent with the elapsed time, AbortIntervenutoEvent, InterlockIntervenutoEvent for each set bit, CambiatoStatoBusyEvent in SetBusy, WaitEvent in _Wait and FinishWaitEvent in _FinishWait. The declarations in the events region are named ConnectionEvent, Wait, FinishWait, ModificataListaLayer, ModificatoObjSel and so on, and they now use delegate types like WaitEventHandler and ModificatoObjSelEventHandler.

That mismatch is the cause. In VB, RaiseEvent has to name the declared event. The "XEvent" form is the name the compiler gives the hidden backing field of event X, so it is not something RaiseEvent can target. The statements either fail to compile or point at the wrong thing. Renaming the events to carry the suffix would be the wrong fix, because every subscriber that uses Handles or AddHandler refers to the short names. So I change each RaiseEvent to use the declared name and leave the arguments as they are.

That puts the burden on the delegate signatures, which I still need to check. The old parameterless declarations of ModificataListaLayer and ModificatoObjSel would not accept the arguments passed here. Those are a String array of layer names and the selected object index. The new handler types must take them, and the same goes for InterlockIntervenuto, which gets the result of GetDS4InputFunction(6 + t). UltimoTempoEsecuzione gets a TimeSpan from Now.Subtract and CambiatoStatoBusy gets a Boolean. Wait is raised with the message alone. I need to confirm that WaitEventHandler takes just a string and not the three parameters the old declaration had. If it does not, I fix the delegate rather than invent values here.

_Wait takes Message, Style and a ByRef Stato, yet only the message reaches the event. I make Style optional, defaulting to ProgressBarStyle.Marquee, and Stato optional with a default of 0. That way callers that only want a busy indicator can pass a string, and existing three-argument calls still compile. VB allows an Optional ByRef with a constant default. In the response loop, the declaration of Response uses DS4Core.APIresponse. Inside the class that qualifier is redundant, so I shorten it to APIresponse; the type does not change.

One edge case: _Wait and _FinishWait do nothing while DebugNoBoard is True. That flag is being set to False elsewhere, so these paths will really run now. _Wait will clear the Rep flags, spin until painting finishes and then raise Wait, and _FinishWait will restore the flags and raise FinishWait. Any form handling Wait must be ready for that. The interlock loop still raises once per set bit in the low nibble, and SetBusy(False) still comes before AbortIntervenuto. I leave that order alone.

For tests, the first one is that the project compiles. Beyond that, I attach handlers to each event and check a few things: changing LayerSelected delivers that layer's ObjectSelected, inserting a layer delivers -1, refreshing the layer list delivers names in Layers order, and SetBusy passes its state through. I also check that _Wait with just a message raises Wait when DebugNoBoard is False and raises nothing when it is True.